Per-period call reports double count rows. A row whose GROUP_TIME lands exactly on the boundary between two adjacent periods is counted in both spans, so totals across periods come out too high. Each row should fall into exactly one period.

The loop builds each bucket from a local start and an end computed with TimeZoneHelper.AddPeriodToTime. Both are converted to UTC and compared against the stored UTC GROUP_TIME, and the calling user id also has to match. The filter uses >= on the start and <= on the end, so a row stamped exactly at end also satisfies the next bucket's >= start. The existing comment even states that boundary rows match two spans. I assume the next iteration's start equals this end, which is probably how the loop advances. That is worth confirming, because with a gap or overlap a half-open fix would drop or still duplicate rows.

The fix is to make the end exclusive (< end) so the buckets are half-open and tile the timeline. I'll keep the inclusive start rather than flipping to an exclusive start, because then the row at the very first instant would drop out. I'll update the comment to match. A test should place a row exactly on a boundary, ideally one that falls near a DST transition, and check that it appears in only the later bucket and that the summed counts equal the row count.